The content-loading test checks textures, fonts and image sizes, but it never loads the game's video assets. A missing or broken splash or intro video would therefore pass unnoticed. The test should also load both videos so that such breakage fails it.

The test currently loops over texture names, loads each one through game.Content.Load, then loads the arial and comic fonts and asserts bossmist's width. The videos under Videos\splash and Videos\intro are never loaded, so nothing here catches a bad video asset. The trouble is the type. The game defines its own type named Microsoft.Xna.Framework.Media.Video inside the Game1 assembly, and MonoGame has a type with that same full name. Writing Load<Video> in the test is probably ambiguous or resolves to the wrong one, depending on references.

Rather than adding extern aliases or changing project references, I'll look up the type by name from typeof(Game1).Assembly. I'll build ContentManager.Load generically with MakeGenericMethod and invoke it for both asset names. This needs System.Reflection and Microsoft.Xna.Framework.Content imports. GetMethod("Load") assumes there's a single non-overloaded Load, which I should still confirm. If the load throws, Invoke wraps the exception, and the test still fails, which is what we want.